At hospital 11382, when a visit's patient type is set to not charge a doctor fee, the in-time/out-time doctor fee item is still added to the visit's charges. Such visits should no longer get that fee item, while other automatic items keep being inserted as before.

Inside the loop that posts automatic charge rows, each row may have its price adjusted and then always goes to InsertOpitemrece. Nothing checks whether the patient type excludes doctor fees. So at hospital 11382 the configured in-time/out-time doctor fee item ends up on visits whose pttypeDtl.DoctorFee is "N". The item code comes from system variables through SharedSysVar.GetDoctorFeeIcodeInTimeOutTime, so I read it from there rather than hard-coding an icode.

I keep the check limited to conn.HospitalCode == "11382", like the other hospital-specific price tweaks nearby. When the flag is "N" and the row's Icode matches the configured one, I skip that row with continue, and every other row goes through unchanged. If the sysvar Icode is empty, nothing is skipped, so a missing setting cannot drop rows. The sysvar is looked up inside the loop, which is probably cheap enough, but it could move out of the loop if it turns out to be slow. A test should cover hospital 11382 with DoctorFee "N": the matching icode is not inserted and other icodes still are. It should also cover DoctorFee other than "N", and other hospitals, where the item is still inserted.